Default values in the settings loader are written as bare integers cast to enums: the fallback audio mode and the initial locked-or-available state of each mission. They are hard to read and break silently if the enums are reordered. Defaults should be expressed by name, with identical behaviour.

Right now the loader falls back to `(AudioMode)2` when the "sound" pref is missing. It sets each level's initial `MissionStatus` to 0, or to 2 for the first entry in `LevelManager.levels`, through a cast on an int conditional. The comment explains the 2, but the code does not say what it means. If anyone inserts a member into either enum, these defaults quietly change. I'll use the named members, `AudioMode.on` for the sound fallback and `MissionStatus.locked` / `MissionStatus.available` for the mission states. `PlayerPrefs.GetInt` still needs an int, so the sound default becomes `(int)AudioMode.on`.

This only stays behaviour-neutral if `on` is 2, `locked` 0 and `available` 2 in the enum definitions. I still need to check that before relying on it. The comment about value 2 also becomes stale and may need rewording. A test should check two things on a fresh PlayerPrefs: the audio mode comes out as `AudioMode.on`, and only the first level is `available` while the rest are `locked`.